When no log is open, FDLog still accepts QSOs. They can be typed into the QSO entry control and pressing Enter adds them, and ADIF records can arrive over UDP. These contacts have no log file to go into. Pressing Enter should instead tell the user to create or open a log first, and it should keep the typed call so nothing is lost. UDP records should be ignored until a log is open.

Right now the Enter handler in the QSO entry control suppresses the keypress, runs validerQSO for the current mode and then calls Log.Add(Qso). It never checks whether FDLogSettings.LogFil is set, so a contact can be logged with no file behind it. The UDP handler has the same gap: any message that contains "<eor>" becomes a QSO and goes into m_log if its Call is set. I'll test for an empty LogFil right after the keypress is suppressed and before validation. That way the user sees one clear message, "Opret eller åbn en log først.", rather than a validation complaint first. I'll return early so the fields are not cleared. In the UDP path I'll also bail out through LogErÅben().

The test starts the form with settings that probably have no log file and enters "DL1ABC" through the helper. It checks three things: exactly that one message appears, listBoxLog stays empty, and textBoxCall still holds the call. The UDP guard needs its own test.